A device parameter's value offers no way to read it as text, and string parameters give no typed access to their value. Method code also has no named values for the attribute kinds of a top-level object. Without these it cannot compare or display parameter values.

Today `IParamValue` lives in the `Types` namespace. It carries `GetValueAnyType`, `GetValueBytes` and `SetValueBytes`, and `IParamValueString` adds nothing to it. I am moving `IParamValue` into `DeviceDriver.Types`, next to the parameter value classes, and giving it `GetValueString`. `IParamValueString` stays in `Types` but now derives from the moved interface and gains a typed `GetValue`. `CParamValueString` implements both. I write `System.ValueType` in full, because this file only imports `Types`. I could instead add the string accessor to `IAttributeValueBase`, but that would force it on every attribute value, not only on device parameters.

Any other implementer of `IParamValue` now needs `GetValueString`, and any reference to it through `Types.` has to change; this still needs a look. The top-level-object attribute kinds become an enum with values 1, 2 and 8, the last being the enumeration that unit relations look up. The enum's name is unclear to me, but other code probably refers to it by that name, so I keep it. Tests should check that `CParamValueString` turns text into windows-1252 bytes and back unchanged, and that `SetValueBytes` reads from `pos` to the end of the array and leaves `pos` at its length. They should also check that `GetValueString` returns the stored text and that `GetValueAnyType` returns null.